When a user picks a remux output for a channel row, and that row's LCN box holds anything other than a whole number, the selection handler throws from Convert.ToInt32 and the application hits an unhandled exception. An empty box is already treated as LCN 0. Any other non-numeric or out-of-range text should quietly abort that handler, with no command sent to the device and the busy flag cleared, instead of crashing. The behaviour should match the other channel handlers that are being changed the same way.

Each of these combobox handlers follows the same pattern. If the row previously had a modulator output, it takes the old index from selected_index_prev, reads the row's LCN from Lcn_tam_liste and sends a "2001SIL" command. Then it takes the new SelectedIndex, reads the LCN again and sends "2001STC". The value is read as lcn_key, guarded only by a check for empty text. An empty box leaves lcn_key at 0. Any other text goes to Convert.ToInt32, which throws on letters, stray punctuation, or a number too large for an int. Nothing catches that exception, so a typo in an LCN box can crash the application the moment the user changes the combobox.

The cause is that parsing and validation happen in a single call that reports failure only by throwing. I want to turn failure into a normal return value and leave the handler cleanly. int.TryParse accepts the same integer form that Convert.ToInt32 does for strings, so every input that worked before keeps the same lcn_key. Keeping the empty-string check in front of it preserves the current rule that a blank box means 0, because TryParse would otherwise reject "" and end the handler.

On failure I reset yayin_araniyor to 0 before returning. That flag is probably set earlier in these handlers to mark an update in progress, and leaving it at 1 after an early exit would likely block or confuse later events. In the related handlers in other files, which also set kanal_siliniyor to 1, the early exit clears both flags, except in the handler for Lcn_tam_liste[1], which sets kanal_siliniyor only after the parse and clears only yayin_araniyor. These handlers only need yayin_araniyor cleared, though I should confirm that none of them sets kanal_siliniyor before this point. I considered wrapping the handlers in try/catch, or restricting what the text box accepts. A catch would be broader than needed and could hide unrelated faults. Input filtering would not cover text set from code or pasted in. A per-read TryParse fits the existing one-line guard and matches what the other files do.

The ordering matters for what reaches the device. The SIL read comes before the SIL Send, so a bad value stops the handler before anything is sent. The STC read uses the same text. If the SIL block ran and parsed successfully, the STC parse succeeds too. So the STC guard probably only trips when the SIL block was skipped, and then nothing has been sent either way. No half-applied remove-without-add should come out of this. I still need to check what happens to selected_index_prev and the combobox's visible selection when we return early. The user's choice stays on screen while the device keeps its old state, and the saved previous index may now be stale.

The same fix goes into every row handler in this file, both the SIL and STC reads, and into the parallel handlers elsewhere. Some of those use different local names such as lcn_no, lcn_index, lcn_tam_no or Lcn_yedek, and index fixed rows of Lcn_tam_liste. I need to update the comments that say Convert.ToInt32 throws, so they describe the new early exit instead.

A test should cover three cases. An empty LCN box sends the command with "000" in the LCN field. A box containing "7" produces "007" exactly as before. A box containing text such as "abc", or a value beyond int range, raises no exception, makes no Send call for SIL or STC, and leaves yayin_araniyor at 0. It is also worth checking one row on the SIL path and one where no previous output existed, so both guards get exercised.